SharePoint version checks across the operations code compare SPVersion.Version and VersionCompatible.VersionNumber against bare integers such as 12, 14 and 15. Readers have to know by heart that 14 means SP2010 and 15 means 2013. A mistyped number would compile without complaint, and the same magic values are repeated in many files. I want every one of these comparisons to refer to a single named definition of each SharePoint version, so the intent is visible and the values live in one place. Each comparison must keep its current behaviour exactly: the same operator and the same threshold.

Right now this file branches on SharePoint version with literal numbers. The site-activity path sets bIs15 when VersionCompatible.VersionNumber is at least 14 and the SSP key starts with "0". Under that, it takes the date-id route when SPVersion.Version equals 14, moves to a UTC day window when VersionNumber is at least 14, and reads results through GetActivity2013 when Version equals 15 together with bIs15. The size-SQL rewrite checks Version == 14 for the SP2010 ending and Version > 14 for the newer ending. Nothing here is functionally wrong. The problem is that 14 and 15 are unexplained, and the same literals appear in other analysis and operations files.

The fix is to compare against named members on SPVersion: SPV12, SPV14 and SPV15. I'm putting them on SPVersion rather than making file-local constants, because that class already exposes Version, and every file that does these checks already references it. One definition serves them all. Values that show up in one place only (an SPV16) can wait until a check actually needs one.

The main risk is changing behaviour by accident, so I keep every operator as it is. That covers the >= 14 on the "0" prefix, the == 14 for the date id, the strict > 14 for recent SP in the size SQL, and the single & in the version-15 read. The members must carry the same numeric values and be comparable with both SPVersion.Version and VersionCompatible.VersionNumber. Those two may not share a type, so I need to check that the comparisons compile without casts and without shifting any boundary. Making the members compile-time constants also keeps them usable wherever a constant expression is required. A comment in the size-SQL code still says SP2010 next to the version-14 check, which stays accurate.

Other files have to change as well. These include the SSP connection lookups that pass VersionNumber > 14, the logging checks using == 12 and >= 15, the GetAdjustedEndDate argument, and the SP2007-mode flag. A quick search for the remaining literal comparisons should catch any I miss. Tests should pin SPV12, SPV14 and SPV15 to 12, 14 and 15. For versions 12, 14 and 15 they should also confirm that bIs15, the UTC window choice and the size-SQL ending replacement give the same results as before.